The code that groups pushed messages into threads uses misleading names: the grouping is called stuPatGroups, and its properties are Message and Cars, even though they hold a thread ID and that thread's replies. I want these renamed to say what they hold, so the reply-rendering logic is readable and maintainable. Behaviour must stay exactly the same.

Right now, after deserializing the extramessage payload, the code filters em.data to entries whose PushedMessage.ThreadID is not null. It groups them by that ThreadID, projecting each group into an anonymous object with Message holding the key and Cars holding the list of PushedMessage items. Later, for each item d, it finds the group whose Message equals d.ID and iterates Cars to build MessageElement entries. Those names tell a reader nothing, and "Message" is wrong, since it holds an ID. I'll rename the collection to threads and the properties to ThreadID and Replies.

Because the projection is an anonymous type local to this method, the rename stays here. I need to update the Where lookup and the foreach that use it, and nothing else can depend on it. This is a pure rename, so the comparison against d.ID, the First() call inside the try, and the null check are all left as they are. I'm not restructuring anything. Any test should only confirm that the same reply elements are still added to main.